Every video channel's Transformed stream currently carries exactly the same frames as its Live stream, so it is a Transformed stream in name only. Each channel should preprocess its frames with its own adjustable parameters, which setup pages and consumers can read and change, and the Transformed stream should show the result.

Right now the frame handler publishes the same frame reference to both VideoStreams.LiveImages and VideoStreams.TransformedImages, so anything subscribed to Transformed just sees Live. I want each channel to own a parameter source, exposed on IVideoChannel so setup UI can reach it, and to push every frame through those parameters before publishing to Transformed. Live stays untouched. To keep the main file readable I'm making the interface and class partial and putting the parameters and a private Transform helper in a separate file.

Edge cases matter here. When the parameters change nothing, Apply probably returns the same ImageData, and in that case I'd rather reuse the incoming reference than wrap it again. A frame can also still be on its way while the kernel is being disposed, and then Kernel.ImageDataAllocator is gone. I'll catch ObjectDisposedException and pass the original frame through instead of throwing on the capture thread. A test should check that default parameters leave Transformed reference-equal to Live, that non-default parameters produce a different image, and that a late frame arriving during shutdown doesn't throw.